When the player leaves the end-of-run screen to customise a character or theme and then comes back, the run's distance is added to the lifetime total distance a second time. Each return inflates the total and can unlock distance achievements that were never earned. A run should count once, however often the screen reopens. Separately, sharing to Twitter or Facebook from the end screen before any run screenshot exists should share the text alone, not crash.

The end screen's setup code adds the static `distance` to `Settings.TotalDistance` and then checks it against thresholds, starting with 5000 for NothingsGonnaStopMe. That code runs each time the screen opens. Going to the customise menus and pressing back to return to the game reopens it, so the same run's distance is added again. `SetDistance` is the one place a new run's distance comes in. I'll keep a static flag, `processedEndRun`. `SetDistance` clears it, and the first opening sets it after adding the distance. I keep the threshold checks outside the guard, because they only read the total, and re-checking is harmless. A static flag fits because `distance` is static too. A flag on the instance might not survive if the menu object is rebuilt. Before the first run, the flag starts false and `distance` is 0, so adding it changes nothing.

`ShareTwitter` and `ShareFacebook` call `shareImage.EncodeToPNG()`, which throws when no screenshot has been captured. I'll use an empty byte array in that case and still pass the possibly-null texture on to SharingHack. Whether SharingHack copes with a null `shareTexture` probably still needs a check. Tests should record the total before going to customise and back, and assert it is unchanged. They should also open the end screen with no run and share to both networks without an exception.